The shared download routine in the launcher always checks the finished file's size and SHA-256 against the release and throws a generic error on a mismatch. Callers therefore cannot decide for themselves how to verify or how to react when a download does not match. Verification should be the caller's job, while the game update keeps rejecting a mismatching package before extracting it.

Right now `Download` does two jobs. It streams the release url, or each entry of `parts` in order, into one file. Then it compares the file's length with `release.bytes` and `LauncherSelfUpdate.Hash(file)` with `release.sha256`, ignoring case, and throws `InvalidDataException("Download verification failed.")` on a mismatch. Because the check sits inside the shared helper, every caller gets the same fixed check and the same exception, and none can handle it differently. I'll make `Download` only fetch and concatenate, and update its comment to say each caller checks the bytes and hash.

In `UpdateGame` I'll run the same length and hash comparison on `package` right after the download and before `ZipFile.OpenRead`, so a bad package still fails before anything is extracted into `game`. Any other caller of `Download`, probably the self-update path, still needs a look. It must do its own check, or it will now accept a mismatching file without complaint. A test should confirm that `UpdateGame` throws `InvalidDataException` for a package with the wrong size or hash and never opens the archive, that a correct package still extracts, and that `Download` itself no longer throws on a mismatch.